The money tests only check the payment direction of transfer vouchers: paying an account from the treasury. Nothing checks that a receipt transfer voucher moves money the other way, from the target account back into the treasury. A mistake in that direction could go unnoticed. I want the existing transfer-voucher test to also cover a receipt and confirm the resulting balances.

The test currently opens an electricity account and pays it from the treasury with a transfer voucher. It then checks the account's balance of 100 through the tree filter and confirms that deleting the account is refused with Messages.HasAccountDetails. Receipt vouchers are never exercised, so the sign handling for the Receive type has no coverage. I would rather extend this test than write a new one, because it already has the electricity account, the treasury and a treasuryBefore snapshot. A fresh test would have to rebuild all of that. So I rename the test to cover both directions.

After the existing checks, I fetch the next number from api/TransferVoucher/preload with type=Receive and read its maxNumber. I use the preload number instead of hard-coding one so the test is independent of numbering state. Then I post a Receive voucher of 30 with Paid 30, the same target and the same payment account. A receipt should lower electricity from 100 to 70. If the treasury was debited 100 before, it now stands at treasuryBefore minus 70. I assert both balances together as a tuple so a mismatch shows both values. The Receive constant is probably already defined alongside the payment type; that needs a look.